When a path that starts with a single slash (a rooted path like "/etc/app") is normalized by stripping service-directory variables, the leading slash is lost and it comes back as a relative path. UNC "//" paths already keep their prefix. Rooted paths should keep their leading slash too, so the result still refers to the same location.

The method normalizes separators to '/', records whether the text starts with "//" as a UNC marker, then splits on '/' with RemoveEmptyEntries and TrimEntries. It drops segments that IsServiceDirectoryVariable matches and rejoins the rest. Splitting throws away the empty first segment that marks a leading slash. Only the UNC case gets its prefix put back, so "/foo/bar" comes out as "foo/bar", which silently turns an absolute path into a relative one.

I'll do what the UNC case does: capture a rooted flag before the split, excluding anything already classified as UNC, and prepend "/" when rebuilding. Skipping empty entries keeps the rest of the logic unchanged. If every segment is filtered out, the existing empty-string return still comes first, so a lone "/" or "/$VAR" still yields an empty string. Tests should pin down that "/a/b" keeps its leading slash, that "//server/share" still gets exactly two slashes, that relative paths stay unprefixed, and that a rooted path whose only segments are variables returns empty.